When the task-list service fails after an earlier successful load, the home tab's task data drops the tasks it already has and paging or searching can blow up. The data should report the error but go on serving the previously loaded tasks, and it should never crash when no list exists yet.

Right now the refresh assigns the result of GetListFromServer straight to taskItemList. That method catches its own errors and returns null, so any failed call wipes out the list loaded before it. After that, the paging method's guard doesn't help. It checks whether the result of Where is null, and that result is never null, so a null list goes on to throw. The search path calls Where on the list without any null check either. I'll have the call load into a local first and only replace taskItemList when currentStatus isn't DataStatus.Error. I probably need to confirm that GetListFromServer sets that status on failure. Keeping the status check is simpler than relying on a null return alone, since a null could in principle mean something else.

There's still a null case to handle. If the very first load fails, there's no previous list. So paging should return null when taskItemList is null, and the search should treat a null list like having no matches and return null too. A test should load a good response, then have the server return a SOAP fault. It should check that CurrentStatus is Error and that GetList(1, 15) still yields the earlier program.